This dimension convertor probably fails to compile: its GetItemNumbers and GetItemTexts overrides name their tuple elements differently from the base declarations. The build should succeed again with no change in behaviour, so the multidimensional query code can be built and used.

The convertor overrides GetItemNumbers as returning (TMember item, double? val) pairs and GetItemTexts as (TMember item, string text). C# refuses an override that changes tuple element names from the inherited member. The base declarations probably name them member and number, and member and text, so these overrides break the build. I still need to check the abstract signatures to be sure of the exact spelling. Other build fixes are going in alongside this, such as calling Enumerable.Reverse explicitly and dropping the canReturnEmpty arguments.

The fix is to rename the elements in the two overrides to match the base. Tuple element names don't exist at runtime, so the bodies need no change. The lambdas build tuples positionally and still fit, and callers that read .member or .number will then see the names they expect. A compile of the project is the real test, and a simple check that each member still gets its number or text covers the behaviour.